The printing code in this class has accumulated clutter that makes it harder to read and maintain. Several locals are declared and never used, including a StringBuilder with a fixed capacity and a PrintDocument. Some values are copied into throwaway variables just to be passed on. Some casts and ToString calls do nothing, and a few locals have misleading names, such as a dialog instance called "pointer". I want this code tidied so it reads clearly. Printing, dialog handling, logging and file writing must behave exactly as they do today.

The print path in PrintImage reads a per-host setting from the ini file to decide whether to show the printer selection dialog. The local holding that setting is called PrintDailog, and the PrinterDailog instance is called pointer. Both names hide what the values mean: the setting is a "don't show the dialog" flag, and the instance is a dialog. I'll rename them to dontShowPrinterDialog and printerDialog. The ini key and the log text stay as they are, because other parts of the setup probably depend on the key, and log readers may search for the existing message.

In the branch that skips the dialog, a capacity variable and a StringBuilder are created and never used. The selected printer comes from IniFile.Read directly, so both can go with no effect. In the XPS printing block, printerName only copies App.SelectedPrinter and targetPath only copies temppath. A PrintDocument is also created and never touched. I'll pass App.SelectedPrinter straight to the PrintQueue constructor and temppath straight to XpsDocument, and drop the PrintDocument. Between the copy and the use, App.SelectedPrinter might look like it could change, but only the targetPath copy, PrintDocument construction and PrintServer construction sit between them, so reading it directly gives the same value. I should still confirm nothing else in that block later reads printerName or targetPath. That needs a look at the rest of the branch before I delete the declarations.

The remaining items are small. In the write block, the (int) cast on NormalData.Length is redundant, assuming NormalData is a byte array whose Length is already an int, which the Write call implies. The ToString on es.Message is a no-op because Message is already a string. GenerateRandomName stores its result in a local only to return it on the next line, so I'll return the expression directly. The Guid trimming and the Substring of 10 stay identical. I could also fix the "Couldnot" and "Dailog" spellings in log messages and type names. I'm leaving those alone: renaming the PrinterDailog type reaches beyond this file, and changing log text alters observable output, which this cleanup should not do.

Once StringBuilder and PrintDocument are no longer used here, their using directives might become unnecessary. I'd check whether anything else in the file still needs System.Text or System.Drawing.Printing before touching the imports. Leaving them in place is harmless if I'm unsure.

Since behaviour should not change, testing means confirming equivalence. GenerateRandomName should still return a 10-character string drawn from the dashless Guid. With the flag empty or "0", the dialog path should still show the dialog. Otherwise the default printer from the ini file should be used. Printing an XPS file should still target App.SelectedPrinter and open the file at temppath.